Two bugs affect the slot managers. When the auto-spin count runs out, the game stays in auto-spin mode after the last spin instead of switching off. Also, when social-info packets for different social indices arrive, a saved countdown for another index is wrongly applied or discarded. Auto-spin should end cleanly, and each social timer should keep counting.

Today the auto-spin branch decrements nowAutoSpinCnt and calls spin(), but nothing leaves auto mode once the count is used up. I'll call setAutoSpin(false, 0) right after spin() whenever nowAutoSpinCnt <= 0. Putting the check after the final spin means that spin still happens. The same edit has to go into every slot manager that has this loop, and some of them take only the one argument.

In the social handler, when nSocialIndex matches the packet, any non-null pointTimePck makes the timer show the saved wTimeForSocial, and then pointTimePck is cleared. The saved packet can belong to a different social index, though, so the wrong time gets shown and that countdown is lost. I'll use the saved time only when pointTimePck.nSocialIndex matches the packet. If it differs, I'll keep it and restart the timerMinus coroutine rather than nulling it. Tests should cover an auto-spin count reaching exactly zero, a saved packet with a matching index, and one with a different index.